In the cheque number update screen on Mono, typing new cheque numbers into the grid and confirming each one with Enter does not work reliably. When several cheques are edited this way, only some of the edits, or none, survive to the update. The user is left with the wrong count in "Cheque No(s) Updated Successfully" and with old numbers in the pay-in slip data. Every cheque number typed and confirmed with Enter should be kept and saved on update, however many rows are edited. A test with more than one deposited cheque should cover this.

The cause is probably in `cmbLocation_Validated`. Today it exits early only when `mblnClosing` is set, and `FrmChqNoUpdate_FormClosing` sets that flag. In every other case it runs in full. It checks that a location is selected, reloads the customer list for that location, and resets `cmbCustomer.SelectedIndex` to -1. On Mono the Validated event of the location box fires again long after the user has left the box. That happens on opening and on closing, and also when the grid commits an edit through EndEdit after Enter. When it fires mid-edit, the customers are rebound and the customer pick is cleared. That probably throws away the loaded grid, or at least the edits made so far. So a second typed cheque number never reaches the update.

The closing flag handles only one of these spurious calls. I could add a flag for each case: one for opening, one around the grid's EndEdit. That would chase Mono's event order case by case and break again the next time it fires somewhere new. I'd rather make the handler idempotent. I will remember which location's customers are currently loaded, in `mstrLocId`. When Validated fires and the selected location equals that value, the handler has nothing to do and exits. This also covers the closing case, so `mblnClosing` and the FormClosing handler can go away.

The stored location has to be cleared whenever the pick really changes. The location's selection-changed handler already empties the grid, and it also runs when the list is bound or reset to -1. Setting `mstrLocId` to Nothing there means any real change, or any rebinding, makes the next Validated reload the customers. The value is set only after the customer list has been loaded and the customer index reset. If the load throws, we land in the Catch and the value stays cleared, so the next validation tries again. I compare through `CStr(SelectedValue)` because the stored value is a string.

The edge cases I want to keep working are these. Picking a different location still reloads customers and clears the customer box. Reselecting the same location after the list is rebound still reloads, because rebinding clears the stored value. The existing single-cheque update test still has to pass unchanged.

The test helper `SeedReceipt` seeds only one deposited cheque, 567890, and copies only the first row of `GetPDCDetails` into the grid passed to `InsertData`. I'll let it take any number of cheque numbers, defaulting to 567890 so current callers keep their behaviour. It will add every returned row to the grid, so that one bank receipt covers all the seeded cheques.

The new test logs in and seeds two cheques. It picks the location and customer with focus moves, so Validated fires as it would for a user, and then views. For each of the two rows it makes the "Chq No." cell current, begins editing, types a new number, and sends Enter through the grid's non-public `ProcessDialogKey`, since that is the path that triggers EndEdit and the spurious validation. It then ticks the row's check box. After update it must find "2 Cheque No(s) Updated Successfully" in the messages, and both new numbers in `SndPayInSlipData`. That pins down that edits on both rows survive the Enter key.